Recalculating bearing results for one CPT test currently wipes the stored bearing results of every other test in the dataset. Recomputing a single test should replace only that test's earlier results and leave every other test's bearing results untouched.

Today the recalculation branch loops backwards over Dset.CPTBearing and calls Delete on every row before writing new results. So the bearing results of all other tests in the dataset are thrown away whenever one test is recomputed. The backward walk stays as it is, because deleting an added row removes it from the collection. A forward loop would then skip entries.

The fix is to delete only the rows whose ID equals id1, whose Type equals type1 and whose Fieldtestname equals fieldtestname1. I need a RowState check before reading any field, because a deleted row that is still present (one that was unchanged before deletion) throws when its fields are read. The check has to come first in the condition so that short-circuiting guards the cast. The (int) cast on ID probably assumes ID is never DBNull. A test should recompute one CPT and confirm that bearing rows for a different ID, type or test name survive. It should also check that recomputing twice leaves exactly one set of rows for that test.